Tests that need a signed-in member in the lobby each build that setup themselves. They create the account, remember the credentials on the device, turn on auto login, load the first scene and wait. Tests need one shared way to get a returning member in the lobby after zone login, with optional server-side setup first.

The GameSession test harness can start a game and wait for text on screen, but it has no notion of a remembered member. LoginTests has its own Member and MemberGame helpers and SlotTests its own SignedIn, so the same steps are probably repeated across test classes. Those steps are: construct the session with start: false, create the account under the state lock, set PasswordMd5 through GameServer.Md5, write uname, password and auto_login to UserData, then call EngineHost.LoadFirstScene(Scenes.First). The new Tai Xiu tests start a plain session instead.

I'll add a static factory on GameSession that takes a name, a password, optional server settings and an optional callback. The callback receives the server and the new account and runs inside the state lock, before the scene loads. That lets a test seed the balance or other state before the client connects. The account gets the name as both username and display name. Done should mean the zone login has finished, so I wait until the HUD shows "txtDisplayName: " plus the name, rather than for a lobby tile as SignedIn does. The other helpers could move onto this later. A test should check that the display name appears and that the callback's changes are visible to the client.